The envelope state enum carries a second set of names (Nuevo, EnCola, Procesando, ErrorDeEnvio, Aceptado, AnuladoPorDGI) that exist only because the portal's CFE view model spells states that way. Each one shares its value with a real state, so the same number has two names. Printing, logging or mapping a state back to a name becomes ambiguous. I want one name per state across the codebase. The portal must keep showing exactly the same DGI and receptor badges as today. The view model should also be constructible without passing the company's tag list.

Today `CfeEmitidoVM` builds its DGI and receptor badge HTML by comparing `EstadoSobreDgi` and `EstadoSobreReceptor` against the portal-flavoured names. For the DGI badge, `EnCola` or `Procesando` yields the ENCOLADO span that also closes the wrapping div, `ErrorDeEnvio` yields ERROR DE ENVÍO, and `AnuladoPorDGI` yields ANULADO POR DGI. On the receptor side, `Nuevo`, `EnCola` or `Procesando` yields ENCOLADO PARA ENVÍO A RECEPTOR, `ErrorDeEnvio` the warning, and `Aceptado` ACEPTADO POR RECEPTOR. In the enum these names are declared as aliases: `Nuevo = EnEsperaPorSobreDgi`, `EnCola = EnEsperaDeEnvio`, `Procesando = EsperandoRespuesta`, `ErrorDeEnvio = Error`, `Aceptado = AceptadoSegundaRespuestaRecibida`, `AnuladoPorDGI = DescartadoCfesAnuladosPorDgi`.

The trouble is the aliasing itself. When two members share a value, converting the value to a name does not reliably pick either one. A state read back from the database may therefore print as `EnCola` in one place and `EnEsperaDeEnvio` in another. A switch that lists both spellings of one state cannot compile, because the case labels collide. The common library also ends up carrying vocabulary that belongs to one view.

I am removing the aliases rather than keeping them and marking them obsolete. Obsolete aliases would still share values, so the name ambiguity would remain. The view model is the place the enum's comment names as the consumer, so I rewrite its comparisons in terms of the canonical members. Because every alias equals its target, each condition stays numerically the same and every badge renders exactly as before. `DesconocidoEnDGI = 23` is a distinct value and stays. It is still compared in both blocks, including the receptor block where it is shown as OBSERVADO POR RECEPTOR. Its comment in the enum gets reworded so it no longer describes a list of portal names.

Deleting the aliases will break anything else that still uses them, so I need to search the solution for each old name. The POS/ERP response code path is not one of those spots, since its check names `Procesado` and `Visualizado`, neither of which is a removed alias. Its check for which envelope states keep the success code in field 39 should compare against `Procesado` and `AceptadoSegundaRespuestaRecibida`, and I will reword its comment to match. The reports code also has switches with a repeated `case EstadoNotificacion.EnCola` and a second `case EstadoReporte.Aceptado`. Those duplicate labels have to go for the build to pass. That touches different enums, but they are the same class of problem. Whether other projects reference the removed names still needs a look.

While in the constructor I am giving `etiquetasEmpresa` a default of `null`, so callers that have no tag list can omit it. Before relying on that, I have to check how the constructor body uses the list and make sure a null list is tolerated rather than dereferenced. The existing defaults on `cargarMensajes` and `EsVersionado` keep their order, so positional callers are unaffected.

A test should build the view model for each canonical state on both the DGI and receptor sides and assert the same badge text as before. `EnEsperaDeEnvio` and `EsperandoRespuesta` should both give ENCOLADO. `Error` should give the error-of-sending badge. `EnEsperaPorSobreDgi` should give the queued-for-recipient badge on the receptor side only. `AceptadoSegundaRespuestaRecibida` should give ACEPTADO POR RECEPTOR. `DescartadoCfesAnuladosPorDgi` should give ANULADO POR DGI. It should also assert that each enum value now has exactly one name, and that constructing the model without a tag list does not throw.